Under Mono the program misbehaves in two cases. If startup aborts in Form1_Load, for example because the database is missing, the Shown handler still runs on a form that has already been torn down. On a first start, the default owner (Majitel) record is lost when the free/registration window reloads owner data. Startup should stop cleanly, and the first-start defaults should persist.

Form1_Shown begins at once by creating rows in dataSet1.Ceny and filling in defaults. It assumes the form is alive. Under Mono, Shown is still raised after Application.Exit() has been called in Form1_Load, so that code runs against a form that is already disposed. The simplest fix is an early return when IsDisposed is true. Guarding every later step, or changing the exit path in Load, would be broader work for the same result.

On first start the handler adds a default Majitel row, with CRada2 set to the current year followed by 9001 and QRKodTisk set to true, but it only adds it to the dataset. The free window reloads the owner later, so an unsaved row is lost. I will call majitelTableAdapter.Update right after Rows.Add. The designer's ClearBeforeFill setting for that adapter changes alongside this, and it still needs a look. Tests should check that a missing database shows the "Není připojena databáze" message and leaves the form disposed. They should also check that a first start selects nastaveniTabPage and that CRada1 holds the year followed by 0001.